The version helpers in ObroVik.AddIns.Templates use the local name `ass` for an Assembly, both as a variable and as the parameter of `getVersion`. That is sloppy and awkward to read. Rename it to a clear, descriptive name without changing any behaviour, in line with the ongoing naming cleanup.

In `getCurrentVersion`, the assembly of the method two frames up the stack is found through `StackFrame(2, false)` and stored in a local named `ass`. `getVersion` takes a parameter of the same name and also has a stray space before its closing parenthesis. Both methods then build a `Version` from the assembly's version. If the major part is above 2000, they subtract 2000 and keep only major, minor and build. Nothing is broken. The name just reads badly, and other parts of the project are being cleaned up too, such as handlers still called `menuItem1_Click` and `simpleButton2_Click`.

I'm renaming both to `assembly` and leaving the logic alone. In particular, the stack depth of 2 must not change, because the caller lookup depends on it. Renaming a parameter could break callers that pass it by name, so I'll search the project for `ass:` to check. No new test is needed beyond the build staying green and any existing version tests still passing.